The PLM-to-MES data transfer service cannot synchronise materials and BOMs into MES yet. The MES tables for material definitions, BOM headers and items, domain values and the transfer log have no counterpart in our custom data model, so the service cannot read or write them. BOM roots are also picked from the wrong side of the parent/child lists. We need a call to GetDefDataTransferResult to add new parts and update changed ones, and BOM sync to build one BOM per top part. Each run should leave a result record, so that operators can see what was transferred.

Today the custom data model only describes a few MES tables, such as STF_STAFF and USER_DEV_INTE_RECORD. The transfer service needs to work with material definitions, BOM headers, BOM items and the MM_PRD_TYPE domain values, and to log each run. None of those tables has an entity, so they cannot be queried or inserted through the context. The service already builds a List<MM_BOM>, which shows the gap.

I'll add plain partial entity classes next to the existing ones, following their style: a [Key] on the numeric primary key and properties named exactly after the table columns. MD_DOM_VALUE, MM_BOM, MM_BOM_ITEM, MM_DEFINITION and a USER_DATATRANSFER_RECORD log class are needed. Keeping them as flat POCOs fits how this model is already written, and keeps the service's column mapping obvious. Typing matters:
- keys and numbers are decimal, to match how the other entities are keyed;
- position and priority fields are short;
- timestamps are nullable DateTime, because PLM rows may lack them;
- BOM item PARENT_NO is nullable, since level-one items hang directly under the BOM.

Other pieces have to move together. The custom context needs DbSets for the new entities. The interface context needs DbSets for A_BOM_INFO, A_PART_INFO and A_PURCHASE_PART_INFO. The BOM root selection in the service also has to be flipped. Right now it takes children that never appear as parents, which are leaf parts. It should take parents that never appear as children, so that each top part roots exactly one BOM. Except already removes duplicates.

A test should pin down these points:
- A first material run reports "同步成功。新增了2条物料,更新了0条物料。".
- Status maps '已发布' to A, and a later '已作废' resend maps to C.
- The resent part is counted as an update, not a second insert.
- A single '采购件' domain value is created, at position 6, after the existing highest position 5, and is reused on the next run.
- All interface rows get a MESSTATE flag.
- A log row is written with RESULT '成功' for type '物料'.

For BOMs, the test should confirm that one BOM is built per top part, level by level, and that parts unknown to MES are skipped.